The two result-row builders, ThinningResultOutput and NoThinningGrowthSimResultOutput, are hard to read and review. The array being filled is called "__", every index is wrapped in a cast that looks unnecessary, two lines end in a stray double semicolon, and a property getter has its semicolon on a line of its own. Please tidy these so the code reads plainly. Output must not change at all: same fifteen slots, same values, same boxed types, same label text. Later edits to the row layout or formulas should be easier to get right.

Both methods allocate a fifteen-element object array, fill it slot by slot using members of f as indices, and return it. The thinning version computes netValue as logValue plus subsidy minus thinningCost, the growth-simulation version leaves subsidy out and stores 0d in its slot. Every index expression is written as (int)f.Something, both into the output array and into statsArray. The local is named "__", which says nothing about what it holds, and the AverageForestStandVolume assignment in each method ends with ";;". Separately, the InitialStandAge getter returns inputInitialStandAge with the semicolon pushed to the next line. None of this is a bug. It is noise that makes a slot-mapping method harder to check by eye.

The fix is purely cosmetic. I am renaming "__" to row, since each array becomes one result row, and removing the empty statements and the broken line in the getter. The larger question is the casts. I believe the members of f are already int constants rather than enum members, which would make every (int) a no-op. If f were an enum, C# would reject an unconverted member as an array index, and the build would tell me. I will confirm the declaration of f before dropping the casts. I am not changing the type of f, because nothing else in the project should have to move for a readability cleanup.

I am deliberately not restructuring further. Both methods share most of their assignments, and the code invites pulling the common part into a helper. That would touch how subsidy and Type are set, and would make this a behavioural review instead of a mechanical one. Likewise, the comment says the Subsidy slot is a boxed double in one row and an int in the other. Harmonising that would change what consumers unbox, so it stays exactly as it is. The "Growth Similation" spelling also stays, since the comment says the label is compared or displayed as given.

The edge cases are the ones the existing comments describe, and they must survive untouched. Every index must stay below 15. Net value is a double and may be negative. PresentNetValue divides by Math.Pow(1 + DiscountRate, StandAge) and then by 1000, so a discount rate that makes the base zero still yields infinity or NaN. Carbon is volume times 0.3772 * 1.7 * 0.5. Fuel equivalent is volume times (1 - ConvensionRatio) * 172.8. I am only changing the names around these expressions, not the operators or their order, so the floating-point results should be bit-identical.

Apart from confirming the type of f, nothing else should need editing. Callers only see the returned object[], and the local name is private to each method. The getter change does not alter what it returns.

A test should call each method with fixed inputs and compare every slot, including runtime types, against expected values. For example, net 2,000,000 at the given rate and age should give roughly 613 in PresentNetValue, and volume 500 should give about 160.3 carbon. Subsidy should be an int in the thinning row and a double in the growth row, and Type should hold the method string or "Growth Similation". Ideally these values are captured before the edit and asserted after, so any accidental slot swap shows up immediately.